The field scene's notice popup and retry flow do not line up with the current notice-popup and state-machine APIs. The flow should move on only when the popup has actually finished its scene, and a retry should go through the state machine's own event path, so field transitions happen consistently.

Right now the notice popup's CompleteCallback calls Next() only when complete_type is CpNoticePopupScene.COMPLETE_TYPE.CLOSE. The popup's end should be detected by the value that marks its scene actually popping, so I am switching the check to COMPLETE_TYPE.POP_SCENE. I still need to look at where the popup raises each complete type. If CLOSE can fire without POP_SCENE, or both fire, Next() could be skipped or run twice. A test should check that Next() runs exactly once when the popup finishes.

In the retry path, after DataDestroy and ClientDestruct, the event goes out through fsm_.SendEvent(eStateEvent.RETRY). Sibling states in this scene send their events through the inherited Fsm.SendEvent with eStateEvent values, so this path should too, instead of calling the scene object directly. That keeps every state transition on one route. A test should check that a retry reaches the RETRY transition after the field data is cleared.